A host instance needs a key pair for talking to agents, and agents need the public half of it. Today nothing checks that this key pair gets made and that its public key lands in the instance directory. That file should hold the public key only.

The portal settings record is gaining a `PortalPrivateKey` field mapped to `portal_private_key`. It has no `DataMember`, so it is probably not sent to clients. The matching step runs when a host instance initializes. It should generate the pair, keep the private part, and write the public part into the instance's directory as `PortalPublicKey.key`. That is where an agent would read it. I want a test that pins down this file-writing half.

The test points `Settings.InstanceSettings` at a fresh temp directory as `InstanceType.Host`. It reuses the current `DatabaseConnectString` so the initializer can still reach the database. Then it runs `CreateInstanceKeyPairForAgentCommunication().Initialize()`. It reads the file back with `BinaryFormatter` as `RSAParameters`, since the agent side probably expects that format. It asserts that `Modulus` is non-empty and `D` is null, so no private exponent reaches disk. Afterwards it deletes the directory. The test overwrites shared `InstanceSettings`, so other tests that rely on it still need a look.